The continue offer's countdown stops while a payment is pending, but the time spent paying still counts against it. After a long store dialog, a failed or cancelled payment closes the offer on the next frame. The countdown should resume where it stopped, so the player keeps their remaining seconds.

Today Update returns early when isPaying is set, so countdown keeps its last value on screen. But time1 is left alone. Once payment ends, countdown is recomputed as 10 - ((int)Time.time - (int)time1). Any time spent in the dialog goes straight into that difference, and past 10 seconds the offer closes at once. I could record when paying starts and add the paused span back to time1 afterwards, but that needs extra state and a hook for when paying ends. It is simpler to keep time1 trailing Time.time while paying: each frame it becomes Time.time - (10 - countdown). The normal formula then picks up from the same count with no other changes.

Both times are truncated before subtracting, so the fractional parts may not line up. The resumed value can be the frozen one or one less. A test should open the buy dialog and wait longer than 10 seconds. It should then confirm and step a couple of frames, and check three things: the offer button is still there, the shown time lies between left - 1 and left, and after about 11 more seconds the offer runs out as usual.